When a site's controller accepts the connection and then closes its side straight away, that site's poll never finishes. The service keeps waiting for a reply that cannot arrive, so no failure is logged and later work stays blocked. A poll against a site that has hung up should end promptly as a failed poll, with a Polling entry in PollLogStatus marked unsuccessful. Other sites polled in the same run should still complete normally. The engine tests should cover this case.

Today ReceiveExisting treats a closed connection as a normal read. Receive returns 0 bytes, the loop appends an empty string and hands it back. Callers waiting for a prompt such as ">" see a reply without that prompt. They can go round again, and the socket has no more data to send, so the poll stalls for ever. In the record-update loop only replies whose signal character is "R" count towards the limit of two. Other failed replies never use up the retries. The "\r\n" path also calls WaitFor(">") and drops the result, so objResultData never shows what came back.

The fix is to treat a zero-byte read as fatal. ReceiveExisting should throw "Connection lost or timeout expired, So disconnected from site", which sends the poll down its existing failure path. WaitFor reads once after its fixed sleeps. If Poll(0, SelectRead) reports readable but Available is 0, the peer has closed, so WaitFor should skip the read. The reply then lacks sResult and "Disconnected" is appended as before. I prefer this to adding a new timeout, because the close is already visible on the socket. Every failed reply in the update loop should count, not just "R". The "\r\n" path should keep what WaitFor(">") returns.

The test adds site 614, pointing at a loopback listener on port 16014. The listener accepts, shuts down its send side, then reads until the service disconnects. It runs next to site 601 and waits until PollLogStatus holds more than one row across the two sites. It then checks that the GROUP_CONCAT of IsSuccess for 614's Polling rows is exactly "0": a single failed entry, with no hang and no duplicates. Site 601 must still record its successful poll and its Done request.